The shared-resource entity is still referenced through an old `Models` namespace, while the database entities are meant to be addressed as `Database.Entities` types. References across the mapper, EF configurations and the metadata factories should resolve to those entity types without ambiguity, so the solution builds and every signature and configuration points to the same class.

In `ICommonMapper`, the shared-resource methods (`MapToSharedResourceAsync`, the in-place `MapAsync` overload, and `MapToSharedResourceViewModelAsync`) spell the entity as `Models.SharedResource`. The doc comment gives the reason: the imported `ZaldeTec.ViewModels.SharedResource` namespace makes the bare name ambiguous. The entity should now be named as `Database.Entities.SharedResource`, so the `Models.` prefix probably no longer resolves to it. I'll switch each signature to `Database.Entities.SharedResource` and update the comment so it names the qualifier actually used. The ambiguity still exists, which is why I'm keeping a qualified name rather than adding a using.

The same name clash affects other code. The EF configurations in `ZaldeTec.Database.Configurations` use bare `SharedResource` in `HasMany<>`, `EntityConfiguration<>`, `IEntityTypeConfiguration<>` and `EntityTypeBuilder<>`. I'll qualify these as `Entities.SharedResource`, and the `DbSet` in the context the same way. The pattern matches on `DataSet` in the two metadata factories become `Database.Entities.DataSet` for the same reason. I'm also adding an `AccessRelationships` DbSet beside `RelationshipJobs`. The mapper's implementation probably needs matching signatures, and that still needs a check. Since this is a rename plus one new DbSet, a test needs to show that mapping a `ModifySharedResourceRequestViewModel` onto an existing entity returns that same instance. It should also show that cascade deletes from directory, application, dashboard and dashboard item still remove shared resources.